The route import command reads badly. Several names are misspelled (SartDis, EndSid, rout_code, lis_tunel, satrtPt, SpilteGetNameAndStation). Others mislead: a WHERE filter is called `order`, spiral radii are called lengths, and a block-loading helper is just "JD2". There is also an unused station read. I want this cleaned up with no change in behaviour, so the next person can follow the alignment, chainage and label logic without guessing. Note that the public label fields on PaiXuData become StartDis and EndDis, so anything that sets them must use those names.

The command builds an alignment from route data. It loads chainage equations, slopes, intersection points and route blocks through `GetList` with a filter string. Then it adds tunnels, bridges, subgrades, culverts and caverns as outlines with labels, sorted by midpoint. The logic works, but the names fight it. In the three `ConverToBMRoute*` loaders the filter string is named `order`, even though it is a `route_code = '...'` condition and the comment says the row order is used unchanged. A reader would expect it to sort. I am renaming it `strWhere` so it says what it is and matches what `GetList` receives.

`CreateRoad` is the worst case. `startLength_l` holds the length of whatever block is current: line, arc or spiral. `startLength_sp` and `endLength_sp` are not lengths at all. They are the start and end radii passed to `AddSprial`: 0 up to the next arc's radius after a line, or the last arc radius down to 0 after an arc. I am naming them `blockLength`, `startRadius_sp` and `endRadius_sp`, and fixing `satrtPt` to `startPt`. In the slope loop, `startsatation` is a distance converted from a station, and `radio` is a vertical curve radius stored in Z. `changeDis` and `radius` say that. `ConverToBMRouteJD2` returns `route_block` rows, not intersection points, so I am calling it `ConverToBMRouteBlocks` and collapsing its null-then-assign `sql` into one line.

I am deliberately not fixing the things the comments point out as odd. The `Get*` helpers still load whole tables and filter in memory. `GetChes` still filters by project code; only its parameter becomes `project_code`, which makes that fact clearer. `CreateRoad` still skips unknown block types silently. Changing any of these would change behaviour or performance, and I want this to be a pure rename. Keeping it that way makes it easy to review: every edit should be meaning-preserving.

Two edits go a bit beyond renaming, so I need to check them. In `SetDL`, `startsta` is read from `StationingEntity.StartStation` inside a null check and never used. I am dropping the whole block. That is only harmless if the getter has no side effects, which is probably true for a plain property, but I should look. In the outline-building method I am dropping the `(LinearEntity2d)` cast before `.BaseGeometry`. This only compiles if the parameter's declared type already exposes `BaseGeometry` with the same `GetPartialByDistances`. I also need to confirm the cast was not picking a different member through hiding. `planEntity` of type `LinearEntity2dInPlan` uses `BaseGeometry` directly elsewhere, which suggests the same holds here, but the parameter's declared type still needs a look.

Other places are affected too. `PaiXuData` is a public nested class with public fields, so renaming `SartDis` and `EndSid` breaks every initializer outside this file. The label-sorting test in `RouteKeyinTests` sets them, and it needs `StartDis` and `EndDis`. I should search for other uses of those fields. I also need to check for callers that use named arguments against `CreateRoad(satrtPt: ...)` or the `Get*` parameters, since renaming parameters breaks those. `SpilteGetNameAndStation` and `ConverToBMRouteJD2` have no access modifier, so they are private and only their in-file callers change. The XML comment on `CompareTo` already says `StartDis` but `EndSid`, and should now name `EndDis`.

For tests, the existing one should compile with the new field names and still pass unchanged. Seventeen labels with the same 10 and 20 distances compare as 0 to themselves and keep a count of 17 after sorting. That does not pin down that `CompareTo` still orders by the sum of the two distances. It would also be worth checking that `CreateRoad` produces the same geometry for a line–spiral–arc–spiral sequence, with radii going 0 up to R and back down to 0, because that is where the renamed locals matter most.